The instance-indexing class qualifies its references to the entity interface with a `Parsing.` prefix that does not resolve from its current namespace. The class should build and keep behaving as it does today: members and procedure variables are indexed as instances, and entries without a name are skipped. Nothing else should change.

`Instances` walks entities in three places. `IndexMembers` and `RebuildIndex` loop over `Members.Items.Values`. `AddProcedureInstances` takes the collection returned by `New ObjectEntities().GetEntities(Obj, Procedure)`. Each of these spells the element type as `Parsing.References.Entities.IEntity`. The new `ObjectEntities` class will be `Friend`, sit in an `Identification` namespace and import `RalvaRel.Navgate.Parsing.References.Entities`. So `Instances` is probably compiled inside the `RalvaRel.Navgate.Parsing` namespace tree now. From there the `Parsing.` prefix no longer binds as intended, while `References.Entities.IEntity` resolves relative to the enclosing namespace.

I could write the fully qualified `RalvaRel.Navgate.Parsing.References.Entities.IEntity`, or add an `Imports` and use bare `IEntity`. The relative form is the smallest edit, so I'll use that. I should still check that no other `References` namespace or type elsewhere in the project shadows it. Behaviour stays the same: the `IsNothing` guards on `Members`, `procEntities` and each `Name` are untouched, and `GetEntities` will return Nothing when there is no procedure. A test should build the project. It should then confirm that indexing members and adding a procedure's parameters, locals and return value still produce one instance per named entity.